The pay-in dialog view model still uses old, inconsistent enum member names. It checks server responses against `CodeType.成功`, picks the success font size using `Langs.English`, and shows its edit-error dialog with `IconTypes.ERROR`. The shared enums are being standardised on a single spelling for each member, and other cashier view models are being moved to those names too. This dialog needs to follow. The goal is that it builds and behaves exactly as it does now: success checks, the English small-resolution font choice and the error icon all keep working, under the common names.

Right now this view model reads `Model.Responses.CodeType.成功` in every success check. That covers opening the session with `PayInStart`, loading with `GetPayInList`, saving a cell with `EditPayable`, the `RefreshPayInList` refresh that supplies the totals, the `case` label in the submit `switch`, `PayInListExit`, and `PayInListPrint`. The success font size depends on `Langs.English`, and a rejected edit opens `InfoDialog` with `IconTypes.ERROR`. The neighbouring view models use yet other spellings for the same ideas: `CodeType.OK`, `SUCCESS` and `Suc`, and `IconTypes.Fail`, `False`, `warning` and `Warn`. They are all moving to `CodeType.Success`, `IconTypes.fail` and `IconTypes.warn`. This file has to use the same names, otherwise its references probably stop resolving once the enums settle.

I can see two ways to do this. I could leave the call sites alone and add alias members to the enums, or I could rename the references here. I'm going with the rename. Aliases would keep several spellings alive, and that drift is the thing this work is removing. There is also a concrete risk with `IconTypes`. Its value is interpolated into the dialog parameter string as `icontype=...`, so the member's `ToString()` text is what `InfoDialog` receives. With aliases, the text that comes out would depend on which name the runtime reports, not on the name written at the call site. Renaming keeps one name per value, so the string is predictable.

That interpolation is the edge case I have to watch. After the rename, the error path sends `icontype=fail` where it used to send `icontype=ERROR`. Whatever parses that parameter in the info dialog has to recognise `fail`. I still need to check that it maps this text to the error icon, and that it does so the same way for every caller, since the other dialogs now send `fail` and `warn` as well.

The language check works the same way. `this.IsSamllRes && GlobalClass.Lang == Langs.en ? 36 : 52` must still give 36 only when the resolution is small and the language is English. That holds only if `Langs.en` is the English value `GlobalClass.Lang` is set to, which I'll confirm where the language is assigned. The `switch` on `result.Code` keeps its branch structure; only the label name changes.

The rest of the logic in this dialog stays as it is. That includes clearing the items, reading totals from the refresh, flagging the row on a rejected edit, closing on exit, and printing. The fix is only about the names. Elsewhere in the module, the sibling view models get the same treatment, along with the `BusinessType` and `CloseEventType` references that are being adjusted. Any remaining call site that still uses an old spelling has to be found, and building the whole module should show those.

A test should drive this dialog with a stubbed data service. It should check four things. First, a `CodeType.Success` response from both `PayInStart` and `GetPayInList` fills `Items`, while a failure leaves them empty. Second, a failed `EditPayable` shows `InfoDialog` with `icontype=fail` and the server message. Third, the success font size is 36 only for a small resolution in English and 52 in every other case. Fourth, a `Success` response from `PayInListExit` closes the dialog with `ButtonResult.Cancel`.